Converting arrays to JSON with the helper gives output that cannot be read back. Bools and enums come out wrong, strings containing quotes or backslashes break the JSON, and arrays of serializable objects are written as quoted strings. Save data built from these arrays needs to read back exactly as it was written.

In ConvertToJsonArray, each element goes down one of two branches. The outer condition is not in this hunk, but it probably separates value types from everything else. For value types, anything that `double.TryParse` rejects goes to `JsonUtility.ToJson`. That method is meant for objects, so a bool or an enum probably comes back as "{}" instead of a JSON literal. For the other branch, `ToString()` is wrapped in quotes with no escaping. A string holding `"` or `\` then breaks the array, and an object such as SkillSaveObject becomes its type name in quotes.

I will handle bool first and lowercase it, because C# gives "True" and JSON needs "true". An enum becomes its integer value through `Convert.ToInt64`, which I expect ConvertFromJsonArray reads back into the enum, though that still needs a check. A string is escaped, backslash before quote, and then wrapped in quotes. Any other reference type goes to `JsonUtility.ToJson`.

The tests should cover four cases. An array of true and false must give exactly "[true,false]". SceneType values, strings containing quotes and backslashes, and SkillSaveObject items must each round-trip unchanged.